In the fight statistics screen opened from the game-over view, enemy units show the wrong level. Each one appears at the level of the player's own hero of the same role, or at 80, not at the level it actually had in the fight. Enemy portraits should show the stage, star and level the unit fought with. Otherwise the statistics misreport who the player was up against.

In `FightDataView`, the loader picks between two sources for each portrait's values: the fight data or the player's bag. The current condition takes the fight-data branch only for non-enemy units outside ThreeWorldPVP, HonourWar_Finals, SummitPVPNetMult, SummitPVPNetSolo and SpaceTimeBattle, or for any unit in SpaceTimeBattle2. Both `Load` calls pass true for isEnemy. So outside SpaceTimeBattle2, every portrait, including enemies, falls into the bag branch. An enemy whose role the player doesn't own, or owns at a different level, then shows a level that has nothing to do with the fight.

I could flip the isEnemy argument at the call sites instead. That would muddle what the flag means and still push our side into the bag in the listed modes. Fixing the condition is cleaner: enemy units always use the fight data, our units keep the old mode exclusions, and SpaceTimeBattle2 still always uses fight data. The comment near the calls also needs updating, because it currently says both sides come from the bag. A test should run a PvE fight, open the statistics from the game-over screen, and check that every item in the enemy grid shows the level recorded for that unit in the battle log's enemy side.